The puzzle controller that builds the song-name slots and the letter tiles uses cryptic local and field names that make the code hard to follow. The field holding the song name with spaces stripped and uppercased reads as "name with space", which says the opposite of what it holds. The temporary object that each row of tiles is parented to has a meaningless two-letter name. Please rename these so they say what they hold, with no change in behaviour, so the next person working on the answer check or the layout code does not misread it.

In PSControl, `theNameOfSong` takes the song title for `currentStage` from `_SongNames`. `nameWSpace` is then set to that title with spaces replaced by `string.Empty` and passed through `ToUpper()`. So the field holds the name without spaces. The "W" reads most naturally as "with", which inverts the meaning. That matters because the field drives several things: the pool sizes in `SetUpSongName` and `SetUpLetter`, the lengths of `_ItemNames` and `_ItemLetters`, the `Substring(crInt[i], 1)` lookups that fill `NameInLetter`, the `pickedCount >= ...Length` check that triggers `CheckTheName`, and the `finalRes == ...` comparison that decides success. Anyone reading the success check could reasonably assume spaces are still present and go looking for a bug that isn't there.

The fix is a pure rename to `nameWithoutSpace`. I could restructure things instead, for example computing the stripped name on demand from `theNameOfSong`. But that would turn one string operation per stage into several, and it would touch logic I don't intend to touch. Keeping the field and naming it honestly is the smallest change that removes the confusion. I'll keep the `theNameOfSong` declaration on the same line, since it is already clear.

The second problem is `kl`, a local `GameObject` in both `SetUpSongName` and `SetUpLetter`. It comes from `AnAvailablePoolItem(_PoolOfLine)`, is parented to `_CTNSong` or `_CTNCha`, has its `RectTransform` sized and positioned as a row, and then acts as the parent for each tile in that row. It is a line container, so `line` is the natural name. Where it came from is unclear, and it doesn't matter. The name has to change in four places in each method: the declaration, the row's own `SetParent` call, the `GetComponent<RectTransform>()` call, and the inner `SetParent` for the tile items. I need to check that no other identifier named `line` is in scope in either method, or the rename would collide or shadow. The nearby locals are `lineW`, `rctLine`, `words`, `go` and the loop indices, and none of them clash.

A matching cleanup is going into HMCocktail, where `cpc` becomes `correctPickCount`. That keeps the naming pass consistent across the project, but it doesn't depend on this file.

Edge cases are all about completeness. Every reference to `nameWSpace` has to be renamed, including the `pickedCount` threshold and the `finalRes` comparison. A missed one would be a compile error, not a silent change, so the compiler will catch it. The field is private, so nothing outside this class can refer to it by name. It is also not public or marked serialized, so I don't expect Unity to have stored it in any scene or prefab. Still, I should confirm no attribute marks it for serialization before I rename it. Both renamed locals are method-scoped, so nothing outside these methods can see them. The odd `_MaxSongNameInLine = 9` branch for stage 5 stays as it is.

For verification, the behaviour to pin down is unchanged. For a multi-word title, the number of slots and letter tiles should still equal the title's length without spaces. The rows should still be laid out and parented the same way. Picking all letters in the right order should still reach the success branch that plays `sFX[1]`. A quick play-through of a couple of stages, including stage 5, plus a clean compile, should be enough.